Several helpers in Module1 are hard to read and review. The string-list length routines, the terminator scan near line 762, `ocscpy_s`, the startup and shutdown checks (`IsSafeForManagedCode`, `NeedsInitialization`, `IsLockAvailable`) and the atexit setup all use opaque names like `num`, `num2` and `flag`. They also store booleans in int temporaries and cast them back, and compare results against a local `expected = true`. I want these written as plain, idiomatic C# with descriptive names and direct boolean returns. Behaviour must stay exactly the same, because this code runs during module load and unload.

The code works but hides its intent. The string scanners read through throwaway pointer temporaries: each step computes `pwszString + 2` into `num4`, copies it into `num3`, reads the character through it, then assigns the pointer back. The only effect is "advance one wide char, then read it". In `StringListCharCount` and its sibling over `*(char**)self`, the outer loop walks a double-null-terminated list. The inner loop skips to the end of one string, and the outer step moves past the terminator and checks whether the next string is empty. I will rename `num` to `ch` and `num2` to `byteLength`, and write each step as an advance followed by a read. The order of pointer moves and reads stays the same, so the loops stop at the same place.

The boolean helpers have the same problem in another form. `IsSafeForManagedCode` computes `reason == uint.MaxValue ? 0 : 1` and then tests whether the byte is zero, which just means "return true if `__native_dllmain_reason == uint.MaxValue`". The second test means "return true if `__native_vcclrit_reason != uint.MaxValue`". The third block sets `num3` to 1 only when the reason is neither 1 nor 0, so it becomes `reason != 1u && reason != 0`. `NeedsInitialization` and `IsLockAvailable` each compute an int from an if/else and return `(byte)num != 0`, so they collapse to returning the condition directly. In `ocscpy_s`, the `unchecked((byte)(cond ? 1 : 0)) != 0` wrapper is just `cond`. The two shutdown paths get `lastDomain` in place of `flag`, and the redundant ternary in the second path goes.

In `_atexit_helper`, `_initatexit_m` and `_initatexit_app_domain`, a local `expected = true` exists only so the code can write `TryEnterLock() == expected` or `InitializeLock() == expected`. I will test the call directly and rename the counter `num` in `_initatexit_m` to `result`. One subtlety needs a look: `x == true` and `if (x)` can differ only if the bool holds a non-canonical value. `TryEnterLock` and `InitializeLock` are managed methods returning bool, so that is probably not a concern, but I will confirm they don't produce bools through raw memory.

I considered keeping the int temporaries so the code stays close to its current shape. They carry no meaning, though, and the `[return: MarshalAs(UnmanagedType.I1)]` attributes already control how the bool crosses the boundary. Those attributes stay, so native callers see the same one-byte result.

The byte-length expression changes from `(uint)(int)(diff + 2)` to `(uint)(diff + 2)`. In an unchecked context, both conversions from `nint` keep the same low 32 bits, so the result is identical. I need to make sure the project does not compile with checked arithmetic, because there the two forms could fault differently on huge values. The list lengths involved are far below that range anyway. `StringListCharCount` still returns `byteLength >> 1`, and a null pointer still returns 0.

Tests should pin the string-list results. A null pointer gives 0. An empty list (two zero chars) gives a byte length of 4, which is a char count of 2. A list like "a", "bc" followed by the final terminator gives a char count of 6. The terminator-finding loop near line 762 should still land on the first zero char. `ocscpy_s` should return true when the copy fits and false when `maxSize` is too small. `IsSafeForManagedCode` deserves a small truth table over the dllmain reason (`uint.MaxValue`, 0, 1, other) and the vcclrit reason (`uint.MaxValue`, other), checked against the current results before the rewrite lands.